The main ribbon view's code-behind only loads its XAML, yet it still imports many service, dialog and customizer namespaces (merge, split, protect, stamp, optimize, extract). These imports should go, so the file shows its real dependencies and stops coupling the ribbon to those services.

The header comment says this code-behind's only work is to load the XAML over the PDFExtraFluentRibbon base. It still carries using directives for the PDFCommon services (base, enum, merge, optimize size, protect, split, stamp with its parameters, unprotect), plus PDFCommon.Logger, PDFCore.PDFPage, PDFEditorApp.Dialogs.ExtractDialog and PDFEditorApp.PDFCustomizerController. The document-creation work and the editor's dialogs now have their own homes, such as the static CreateNewFile helper and PdfEditorDialogService. So these imports are probably leftovers from when the ribbon reached into those services itself.

I will drop only those directives. I will keep the Apps.Common, view model, Extract view, Controls, ViewModels and PDFUnprotector imports, because I have not confirmed that they are unused. If any removed namespace still backs a type named in this file, the build will fail, and I will restore that directive. Nothing should change at runtime. The check that matters is a clean compile and a ribbon that still loads and binds its commands as before.